Only the CatGohan stage keeps its start-hidden prefab objects hidden when play begins. In the Kinobori, SyukudaiCutter and OshaberiObachan stages, effects, sounds and open-state pieces show up at the start when they should appear only when their action fires. Those stages need the same start-hidden behavior, so the opening scene looks right.

The HiddenAtStart dictionary maps a stage name to the names of prefab objects that should be hidden when the stage starts. Right now it has one entry, CatGohan, which lists its door-open actions and a few props. Kinobori, SyukudaiCutter and OshaberiObachan have no entry, so objects such as the cushions, the drone shadow, sound and speech effects, the desk-open actions and the sunglass area probably stay visible from the start. The cleanest fix is to add an entry for each of these stages in the same table, not to special-case them elsewhere. The code that reads this table likely works for any key already, though I still need to check that.

The names must match the prefab object names exactly. A typo would silently hide nothing, so I will check each one against its prefab. A test should load each of the three stages and assert that every listed object is inactive at start. It should also confirm that the objects still appear when their actions trigger.